When the stored SQL username or password, or the database or server name, contains characters such as a semicolon, an equals sign or quotes, the async connection string comes out malformed and connecting fails or picks up wrong settings. Any credential value should produce a correct connection.

Today `_asyncConnString` is built by gluing keywords and raw values together. A password like `ab;c=d` is cut at the semicolon, and the rest is read as an extra keyword or rejected. `conn.Database` and `conn.DataSource` have the same exposure. I could hand-escape by wrapping values in quotes and doubling embedded quotes. But the quoting rules are fiddly and easy to get half right. `SqlConnectionStringBuilder` already applies them. So I will build both branches with it, calling `ToString()` on `usr` and `pwd` explicitly.

The emitted keywords change form, for example "Data Source" instead of "Server" and "True" instead of "true". These are equivalent, so they shouldn't matter, but anything that compares the string text probably needs a look. The empty-credential check stays as is.

A test should feed a password containing `;`, `=` and quotes. It should then parse the resulting string back and confirm that UserID, Password, InitialCatalog and DataSource round-trip exactly. It should also confirm that the integrated branch sets IntegratedSecurity.